On devices whose culture uses a comma as the decimal separator, the grand history row's end amount (played minus won) is computed wrongly or the parse throws. The server sends amounts with a dot as the decimal point. The row should read them that way on every device, so history figures are correct everywhere.

In Spintowin_PFB_Hist_Grand, Txt_End is computed by calling double.Parse on Txt_Played.text and Txt_Won.text. Those texts are probably filled from the server's amount fields, and the existing comment says the parse follows the current culture. The server writes decimals with a dot. Under a comma-decimal culture, a value like "12.5" can fail to parse or be read with the wrong magnitude, so the row shows a wrong end value or breaks while it is being filled. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'm not changing the parse method or catching errors here, because the bug is the culture, not the parse method. The ToString on the result stays culture-dependent, and that is only display.

The same culture-dependent parse appears in the report row, PFB_History, AccountHistory, ABC_Manager and SocketEventReceiver, so I'm fixing all of them together. A test should run under a comma-decimal culture such as de-DE with played "100.5" and won "30.25" and check that the end value is 70.25. It should also check that played 50 and won 200 still gives -150.